Two UI tests in this file are fragile. The server-map test leaves the window set to whatever tab it clicked last, and that tab comes back the next time the window opens in a later test. The KaiFu launch-shop test opens a window that starts on the power ranking, but that ranking's rows come from activity config that the test never loads. The tests should set up what the windows need and leave no state behind, so they pass in any order.

The server-map test switches tabs inside the window and then, in its finally block, only closes WinServermap and calls Records(). The window opens on the tab that was shown last, so a later test that opens the server map starts somewhere other than the lost world. Closing alone does not reset this. The simplest fix is to click the lost world tab (m_TabBtnList/m_AllTabBtn/LostWorld/TabBtn) before closing. That puts the window back where a fresh run expects it, and it avoids reaching into whatever field stores the last tab.

The KaiFu shop test opens WinKaiFuActivity, whose first view is the power ranking. Those rows come from q_activities through V_ActivityOpenConfigDB. So I add q_activities to Init and load that DB the way the program does. I call F_UnLoadNoUseConfigInfo before F_InitConfigInfo so that rows an earlier test left in it are cleared first, and I unload again in the finally block so no later test inherits the rows. The unload before the init matches how a sibling test handles FashionWardrobeDB. The test should still prove that the shop lists its goods and buys a row, and now it also proves that opening on the ranking works with real config.